Adding a second combo box widget fails when the current culture uses a comma as the decimal separator, for example de-DE, and the existing field has a fractional rect or colours. PDF numbers are always written with a point. The tests need a way to run code under such a culture so the failure can be reproduced and stays fixed.

The form field code reads rectangle coordinates with float.Parse and reads colour components with Convert.ToSingle. Both take the printed text of PDF numbers and parse it in the current culture. Under a comma culture, a value like 72.5 is misread or throws, so a widget added beside a field with fractional coordinates breaks. Passing CultureInfo.InvariantCulture to those calls fixes the parsing. GetBaseColor should also handle gray and CMYK arrays, because gray colours are what the new test uses.

To pin this down, the test helper class needs a small method that takes a culture name and an action. It saves CultureInfo.CurrentCulture, switches to the named culture, runs the action, and restores the saved culture in a finally block, so a failed assertion cannot leak the culture into other tests. The test adds a first combo box with StartingX 72.5 and gray colours under the normal culture. It then adds a second combo box under de-DE, asserts that the add succeeds, and checks that everything is drawn inside its rect.